GPX export from a layer no longer picks up routes, waypoints, tracks or areas. The map object classes now have new names, and every drawn object is counted as unsupported and left out of the file. Exporting a layer should write all its drawn objects again.

The layer sorts its objects for GPX by the runtime class name that MapObject.GetType.Name returns. It still matches the old names cFreehand, cText, cPolyLine and cRectangle. The classes are now called cRoute, cWpts, cTrack and cArea, so every object falls into Case Else. The comment above the Select already warns that a rename does exactly this, with no error. The fix is to switch the four Case labels to the new names and keep each branch's filter: Copyright < 1 and IsGhost = False. cWpts still adds its Points to Waypoints with AddRange, not itself. I'll update the comment so it names cWpts.

Switching to TypeOf checks would survive later renames, but I'm keeping the name dispatch for now, since other code probably relies on it. I still need to search for other string matches on the old class names. A test should draw one object of each kind, export the layer, and check that it gets one route, one track, one area and the waypoint's points. It should also check that ghost objects and objects with Copyright of 1 or more stay out.